In the vehicle-info query methods of this controller, the temporary list that collects `VehicleInfo` rows is named `jsonB`. That name suggests JSON data, which is misleading. Rename it so it clearly holds vehicle records, without changing behaviour. This should make the row-reading loops easier to read and maintain.

In both the date-range query and the start-id query, the result set is read the same way. While `more` is true, a `List<VehicleInfo>` called `jsonB` collects `FillVehicleInfo(stmt)` results, and `stmt.dbSkip()` advances the statement. The list is then copied into `vhcl` with `ToArray()` and cleared. The name `jsonB` is unclear. It holds `VehicleInfo` objects, not JSON, and it hints at a serialization step that doesn't happen here. I'm renaming it to `vhclList`, which matches the `vhcl` array it fills.

I could also pull the loop into a shared helper, since both methods duplicate it. I'm keeping this to a pure rename to limit risk. The local is scoped inside each `if(more)` block, so nothing outside depends on the name. Both occurrences must be updated consistently, including the `ToArray` and `Clear` calls. There is no behavioural change, so existing tests should pass unchanged. Any test should confirm that both endpoints still return the same `VehicleInfo` arrays for a query with several rows and for one with none.